The Node property that starts a node's linked list of incoming edges is named YX3r, an unclear name that hides its meaning at every call site. It should be renamed FirstInEdge everywhere it is read, so loops over incoming edges read clearly and match the outgoing-edge accessors.

In this file, two places walk a node's incoming edges by starting at node.YX3r and following NextLinked. One is the scan in the conflict-graph reordering code, which also checks outgoing edges. The other is the depth computation that takes the longest chain of conflicts from the run start, reading edge.Source.TXAZ. The name YX3r says nothing about what it holds. A reader has to infer from NextLinked and edge.Source that it is the head of the in-edge list. The comments about BuildConflictGraph adding edges from j to i only for j < i are harder to check against code that names its accessor this way.

This is a pure rename. The traversal order, the null termination and the source-index checks stay as they are. I am renaming the member rather than adding a wrapper next to it, so there is only one name for the concept. Every caller across the project has to switch at once, including layout, flow, grid and transitive-reduction code, or the build breaks. Other odd names such as TXAZ and iX30 stay untouched here. Existing tests on conflict depths and on reordering should pass unchanged, and a successful compile is the main check.